The single-instance helper lets a later start hand its command line to the first instance over a loopback port, but the first instance cannot tell who is connecting. Any process on the machine that sends the right protocol string and instance name gets its arguments passed to the callback, even one running as a different user. The first instance should only accept a handover from a later start that can show it runs as the same user. Other connections should be ignored, and same-user starts should keep working as they do now.

Today the listening thread in `listen` accepts a connection and reads two strings: the `PROTOCOL` constant and the instance name. If both match, it reads the arguments, acknowledges them and raises the callback. Neither value is secret. The port comes from the application and user names, and the protocol string is a constant in the code. So matching them shows nothing about who is calling. The class comment says one instance per user, but nothing in the exchange ties the caller to that user.

I want proof that the caller can read something only this user can read. When the first instance wins the port, it creates a fresh random token with `RandomNumberGenerator` and writes it to a file named after the instance under `LocalApplicationData`. That folder is per user, so a later start under the same account can read the token back and send it ahead of the protocol string. I considered two other routes. A fixed secret built into the application would be the same for everyone, so it proves nothing. Checking the peer's identity from the socket has no simple managed path for TCP loopback. A per-run random token also keeps a stale file from being any use once the next first instance replaces it.

The listener reads a fixed `TOKEN_LENGTH` bytes first and rejects the connection before it parses anything else. `BinaryReader.ReadBytes` can return fewer bytes if the stream ends early. For that reason the comparison folds the length difference into the result and walks every byte instead of stopping at the first mismatch. A short or empty read therefore fails cleanly. On failure the existing `continue` drops the connection without acknowledging it, so a rejected sender probably just waits out `HANDOVER_TIMEOUT` and then gets false.

On the sending side, reading the token file can throw if the file is missing or unreadable. That read sits inside the same try block that already returns false when the handover fails, which seems the right outcome, though I should confirm that the catch covers file errors. There is also a small window where a later start could read an old token before the new first instance has overwritten it. The handover would fail in that case, which is acceptable. I should also look at whether `File.WriteAllBytes` failing in the first instance's setup path is acceptable. As written, it would throw out of the method after the listener is already running. The file is left in place on exit, which is harmless because each new first instance rewrites it. The class summary needs a sentence explaining the token.

A test should check several things. A handover from a same-user process that sends the file's bytes still reaches the callback and gets acknowledged. A connection that sends the right protocol string and name but a wrong, short or missing token never raises the callback. The token file exists and holds `TOKEN_LENGTH` bytes after the first instance starts. A second first instance replaces the file's contents.